UI requests can only be found by name if their types are defined in the server's own startup assembly. Request types in assemblies added as extra controller parts, such as test or plugin assemblies, are never found, so posting to them returns not found. Every loaded application part should be searchable.

Right now the Autofac configurator registers a RequestTypeCache instance built only from typeof(AutofacConfigurator).Assembly. Startup, however, adds every assembly in additionalControllerAssemblies to the ApplicationPartManager as an AssemblyPart. So the new UiRequestsController gets discovered in those assemblies, but request types that live next to it do not. The test's EchoRequest, CurrentUserRequest and CountRequest would all come back 404. I drop the Autofac registration and register the cache in Startup as a singleton factory. It reads the ApplicationPartManager's AssemblyParts when first resolved, by which point the configured parts are probably in place. This keeps a single source of truth for which assemblies count, and I don't keep a second hard-coded list in sync.

The factory runs lazily but only once, so part additions made after the first resolution are not captured. I should check that the controller resolves RequestTypeCache from the ASP.NET container rather than Autofac. The tests should cover an anonymous echo from the test assembly, an unauthenticated refusal, a 404 for an unknown name, an authenticated call, and an ndjson stream.